The cache entry for the sales-order repatriation transfer list keeps its fifteen stored-procedure inputs, the parameter lists built from them and its two constructors in the same class body as its in-memory filtering. Other silo cache items in the project are laid out so their input declarations and SQL parameter lists stand on their own. I want this class split along the same line, so the input declarations can be kept in step with the stored procedure on their own, without editing the filtering code. Callers, the procedure call and filtering behaviour must stay exactly as they are today.

Today CacheItem in Silos.SalesOrderLine_RepatriationTransferList is one plain class. It declares fifteen auto-properties, mostly nullable Integer along with three String names and the Boolean IsNotPendingTransfer. It builds SQLParameters afresh on every read, one input parameter per property, using ParameterHelper.CreateParameter with Int, VarChar or Bit. LinqParameters returns a copy of that list. It has a parameterless constructor and a fifteen-argument constructor that ApplyLinq uses to clone entries by position. The ApplyLinq logic sits further down in the same class.

The need is structural. The input surface has to track the stored procedure's parameter names and types, while the filtering logic changes for different reasons. With both in one body, any change to a procedure parameter means editing the file that holds ApplyLinq. The newer silo cache items put their inputs under a Declarations region and build SQLParameters from a collection initializer, so this one stands out.

My plan is to mark the class Partial Public and move the declarations out of this body: the properties, both parameter-list properties and both constructors. This file then keeps only the method side, mainly ApplyLinq. Another option is to rewrite the class as one file in the newer layout. That would put the fifteen-property list back next to the filter code, which is the coupling I want to break. A partial class lets both halves compile into one type, so callers see no change at all. The Properties region stays here, empty, and the Methods region keeps its doc-commented members.

Several edge cases need care. The other half must declare the same fifteen properties with the same types. IsNotPendingTransfer must stay a non-nullable Boolean, because ApplyLinq treats False as its neutral value. The fifteen-argument constructor must keep its exact argument order, since ApplyLinq clones through it by position, and a reorder would still compile while quietly swapping same-typed values. Most of the inputs are Integer?, so a swap there would not be caught. SQLParameters must keep each name and SqlDbType matching the procedure. LinqParameters must still return a fresh copy holding all fifteen entries, because the Count check in ApplyLinq relies on that. The parameterless constructor must still call MyBase.New.

Beyond the other half of the class, I still need to confirm a few things. The Inherits of GALROREN.Common.DAL.Framework.CacheItem must not clash between the two declarations, and both halves must sit in the same namespace and project. Any Imports the moved code relies on must be present in its new home, such as Microsoft.Data.SqlClient if it switches to short names. Code that constructs this CacheItem by name or by position should probably be checked, though it should need no change if the members match.

A test should read SQLParameters on a populated instance and check that it holds the fifteen names in the current order with the current types and values. It should check that LinqParameters has the same count and is a separate list instance. It should also build an item through the positional constructor with distinct values in every slot and assert that each property comes back unchanged. Finally, ApplyLinq should give the same results as before on a fixed sample, including with IsNotPendingTransfer set to False and to True.